In the command branch that reads `args[2]` through `args[6]` and signs a file, the local names make the code hard to follow. The last two arguments are called `param4` and `param5`, although one is a path registered with the signer and the other is the generated file name. A variable named for the first TBS block's byte count is reused for the second block and for the outer wrapper. The signing outcome is called `result1`. I want names that say what each value holds, so the length-prefix logic can be reviewed and changed safely. Behaviour and output must stay exactly the same.

This branch copies `args[5]` into `param4` and `args[6]` into `param5`. `param5` goes into the "生成文件名" field of the first TBS XML and is passed again to `CFCA_AUSign_2HASH_FILE`. `param4` is registered with `CFCA_SetSignInfo_2HASH` under option 3 at index 1, next to the temp data file at index 0. The comments already speak of "args[5]" and "the generated file name from args[6]", but the code names give no such hint. A reader has to map positions to meanings by hand. I will name them `resultPath` and `fileName`.

The byte-count variable is the more misleading one. `tbsData1ByteCount` holds the GB18030 length of `tbsData1`. It is then overwritten with the length of `tbsData2`, and finally with the length of the concatenated `tbsTempData` that feeds the outer block. Someone reading the second or third use could think the first block's length is being reused by mistake. Each value is read once, right after it is computed, to fill a "D10" length field. So I will keep a single variable and give it a neutral name, `byteCount`. I considered three separate locals, one per block. That adds declarations without adding clarity, because no value has to outlive the next statement. One honestly named variable matches how the code works.

`result1` becomes `signed`, since that boolean alone decides whether "0" or "-999" is printed. In C#, `signed` is not a keyword, so it is a legal identifier. The new names must not clash with locals in enclosing scopes, because C# rejects a nested declaration that shadows an outer local. I need to check that `fileName`, `resultPath`, `byteCount` and `signed` are not already declared in the surrounding method or in an enclosing block. I also need to check that the rest of this branch, after the success/failure print, has no remaining reference to `param4`, `param5`, `result1` or `tbsData1ByteCount` that I would miss.

Nothing else should change. The format strings, the order of the `string.Format` arguments, the encoding from `AppEnvironment.TextEncoding`, the option and index values passed to `CFCA_SetSignInfo_2HASH`, and the `File.Delete(dataFile)` call all stay as they are. The comments that refer to `args[5]` and `args[6]` stay accurate.

A useful test fixes the input arguments, including a file name with Chinese characters so GB18030 byte counts differ from character counts. It should assert that the assembled `tbsData` string is byte-for-byte identical to what the branch produced before. It should also assert that the signer receives the same path at option 3, index 1, and the same file name for signing. The printed result must still be "0" when signing succeeds and "-999" otherwise.